When imported text has its old object IDs (oid://) remapped, one ID can be replaced more than once. If the new ID for one object equals the old ID of another, a later replacement overwrites the first, so references end up pointing at the wrong object. Each original ID should be remapped exactly once, based on the original text.

Today the code loops over every key in _oldNewExpandedObjectID. For each key it runs a separate case-insensitive Regex.Replace with word boundaries, escaping "$" in the replacement. Because each pass runs on the output of the previous one, a mapping like A→B with B→C turns an original A into C. The outcome also depends on the order of the dictionary's keys. My fix is one regex that alternates all escaped old IDs inside \b(?:…)\b. A MatchEvaluator looks up the replacement, so every match is decided against the original text and replaced text is never scanned again. The evaluator returns a literal string, so the "$" escaping is no longer needed.

I also skip the work when the map is empty. An empty alternation would match empty strings at word boundaries, and the lookup would then fail. Two points still need a look. First, matching is IgnoreCase but the lookup uses match.Value, so the dictionary's comparer has to be case-insensitive, or the text's casing has to match the keys. Second, with alternation, an ID that is a prefix of another and ends at a boundary such as a hyphen could win over the longer one. Ordering the keys longest first may be wise. A test should map A→B and B→C, run text containing both A and B, and expect B and C. It should also cover mixed-case occurrences and a text with no IDs.